When a new table has to be created, there is no shared way to find a database table name that is not already taken. The name and its caption need to carry the same number. Without this, callers either collide with existing tables or each write their own numbering logic.

The class already has lookups such as GetDbTableByCaption, and DbTableExists tells whether a name is taken. Nothing, though, hands back the first free numbered name for a new table. I add a shared helper that starts at 1 and counts up while DbTableExists reports sBaseName plus the counter. It then returns both the table name and a caption built from sBaseCaption with that same number, through ByRef out parameters. The two values come back together so the caption's number always matches the table's, and callers don't have to rebuild one from the other.

An alternative is to probe captions with GetDbTableByCaption. But the physical name is what must not clash, so I test the name alone. Edge cases: numbering never starts at 0 or uses the bare base name, and gaps are reused, so if base1 is free while base2 exists, base1 is returned. A test should pin down that gap reuse, the matching suffix, and the result when no numbered table exists yet. Callers that create tables probably need a look to switch over.